Formatting an address that was loaded from a file throws a NullReferenceException when the file lacks the contact, address, phone or fax entry. Those fields stay null, and the address text reads their length directly. Today every loader has to remember to fill in empty strings before anything prints the address. This affects the utility address and the other address kinds. A missing field should simply be left out of the printed text, exactly as an empty one is, so that incomplete files can still be shown and reported without crashing.

Each address struct in this file builds its text in ToString. It appends Company and a newline, then Contact and Address only if their Length is greater than zero. Then it appends a blank-line separator. Finally it writes one phone/fax line, picked by three conditions on Phone.Length and Fax.Length that exclude each other. UtilityAddress puts two line breaks before that line, and the next struct puts one. The last struct has no fax field, so it only checks Phone.Length. The doc comment on the UtilityAddress field admits the weakness: missing entries arrive as null, and ToString reads Length, so those fields "must be set".

That contract is the cause of the crash. Any code path that creates one of these structs from a sparse file, or leaves a field at its default, hands a null to ToString, and the first Length access throws. Company is not at risk, because concatenating a null string with "\n" just gives "\n".

I could enforce the contract instead, by making every loader set empty strings. But struct fields default to null, and I can't be sure every construction site goes through a loader I control. Fixing it where the fields are read removes the whole class of failure. I could also copy each field into a local with a null-coalesce first. That would add three or four locals per method, while string.IsNullOrEmpty says the same thing inline and keeps the three phone/fax conditions easy to read as mutually exclusive. So every "Length > 0" becomes "!string.IsNullOrEmpty(x)" and every "Length == 0" becomes "string.IsNullOrEmpty(x)". That holds in all three ToString methods. I'll also rewrite the doc comment so it says a null Contact, Address, Phone or Fax is treated as empty, and no longer demands that callers set them.

On edge cases: for non-null strings the new checks give the same results as before, so output for populated or empty fields doesn't change by a single character. A whitespace-only value still counts as present, just as it did with Length. When Phone and Fax are both null, none of the three branches runs and no phone/fax line is written, which matches the existing comment. The different line-break counts stay as they are. The last struct's AppendFormat still relies on the implicit current culture. I'm not touching that here, because it is unrelated to the null handling.

Nothing else in this file needs to change to support this. I should probably look over the callers that currently pad fields with empty strings to satisfy the old comment. They are harmless now and can stay, but any comment there that repeats the old requirement would be out of date.

A test should build each address struct with Contact, Address, Phone and, where it exists, Fax left null. It should assert that ToString does not throw and returns exactly what it returns with those fields set to empty strings. It should also cover each phone/fax combination with one side null and the other filled, so the single expected line still appears. And it should check that a struct with all of them null produces only the company line followed by the separator.